The three report-import routines, which read the .txt files in D:\20T_SHAFT, D:\TXT25FLP and D:\TEMP and insert one row per file, are cluttered. Each one declares locals it never uses and resets variables it has only just initialised. The compiler raises warnings about these, and they make it hard to see which values actually reach the insert. I want these routines tidied so only the working state is left. They must read the same files, parse the same columns and insert exactly the same rows as they do today.

All three import methods follow the same pattern. Each declares a batch of locals initialised to "" or 0 and opens the connection if it is closed. Each then assigns the same values to those locals again. After that it takes the .txt files from a hard-coded folder, reads each file into MyArr, and slices fixed columns out of particular lines before inserting. Running through all three is a layer of leftovers. There are counters `i`, `n = Files.Length` and `k` that nothing reads. Each loop body declares `Crd`/`Crh` and never uses them. The second method also has `HookType`, `M3`, `Crlocation` and `HOOKTYPE`, and the first declares `m1`, `m1_1`, `m1_2`, `m21`, `m22`, `m23` at method level. None of these appear to feed the insert.

The second-assignment blocks do no work. Every variable in them was given the same value a few lines earlier, and nothing happens in between except opening the connection. `file.Name.ToString()` is a string calling ToString on itself. None of this changes behaviour, but it hides the few variables that matter, such as `RFile`, `M1_2`, `M23`, `jibcrane` and the per-line `m11`/`m12`/`m25`.

I prefer plain deletion to restructuring. The three methods share a shape, and merging them, or moving the folder paths into parameters, is tempting. That would still be a behavioural change to code that does fixed-offset parsing I can't easily check against real reports. So I'll keep the control flow, paths, substring offsets and comments exactly as they are and only drop what is dead. `RFile`, the `RFile != ""` guard, the readers and the row slicing all stay.

The risk is in what I delete. Before removing each declaration I have to confirm nothing later in that method reads or writes it. That applies especially to the method-level `m21`/`m22`/`m23` in the first routine, because the second routine uses a loop-local `m21` with the same name. It also applies to `HookType` versus the loop-local `HOOKTYPE` in the second. The compiler will catch a missed reference, so a clean build is the first check. The subtler case is the third method. There I'm dropping the resets of `m3` and `m11` but keeping their declarations, which sit above the connection-open block. I need to check those declarations still carry an initialiser. If they don't, removing the reset could leave a variable unassigned on some path. That would either fail definite-assignment or change what ends up in a row. For `M1_2`, `M1_1`, `M23`, `M24` and `jibcrane` in the second method, the declarations keep their `""` initialisers, so the reset adds nothing.

Nothing outside these methods should need to change, since the removed names are all locals. The leftover `D:\\TXT25FLP` verbatim path with its doubled separator stays as it is. It isn't part of this cleanup, and the comment above it already notes it.

To pin this down, the build should be free of the unused-variable and assigned-but-never-used warnings that these locals currently raise. The stronger check is to run each routine against a small folder of sample reports, both before and after the cleanup, and compare the inserted rows field by field. They should be identical, including for a report whose optional fields are blank.